When a DataTable value contains characters that mean something in HTML, such as "<", ">" or "&", the generated PDF does not show that value as written. The cell text is placed into the HTML that the PDF renderer parses, so the markup characters are read as markup and never come out as text. Values should appear in the PDF exactly as they are stored, whatever characters they hold.

The PDF body is built as an HTML string. Each cell becomes a span whose style carries the font size, optionally inside a b element, and the cell's content is appended as raw `dr[Key].ToString()`. A value like "<2 & 3>" therefore reaches the HTML parser as a bogus tag plus a bare ampersand. It is dropped or mangled instead of printed. The real problem is that data is mixed into markup without being escaped.

The fix belongs at the point where the value is inserted. I wrap it in `System.Net.WebUtility.HtmlEncode`, so the parser gets entities and turns them back into the literal characters. I am not going to strip or replace characters in the data, because that would change what the user sees. Encoding leaves Persian text untouched, since HtmlEncode only escapes the markup characters, the two quotes and characters from U+00A0 to U+00FF, so the existing joined-letter rendering should not change. The style attribute is built from `FontSize`, a number, so it needs no escaping. Other places that concatenate user values into HTML, such as headers or captions, probably deserve the same look.

For the test, I extend the existing Persian table test with a row "<2 & 3>". The test already reads the ToUnicode map of the embedded font to find which characters were written. I add '<', '&' and '>' to the characters it expects. If they show up in the map, they were drawn as text and not swallowed as markup. The check that Persian letters are written joined stays as it is.